The data-clear handler is hard to read and maintain. Its local names mislead or are misspelled: the sender is called "thisSend", the dialog caption has a vague name, the value being written is called "address", and the write result is "retWritting". The write filter compares ReadWriteProperty against the bare numbers 3 and 5, and write results are checked against a cast integer and 0. I want this code to say what it means, using the project's named read/write kinds and result codes, without any change to which items are written, when writing stops, or which message is shown.

Today the handler casts sender to ClearDetail and asks for confirmation with a Yes/No warning box. On Yes, it walks ClearItemsInfo and writes each item whose ReadWriteProperty is 3 or 5, padding the hex text of Item2 to four characters. It stops at the first result above 0, then re-reads UpdateItems and closes the dialog when the re-read finishes. It sets BlockUpdateItems and IsRequestUpdate, and shows the error or the success message. The result variable starts as (Ecst)1, so if nothing gets written the user sees the failure message. An exception sets it to Ecst.NG and also stops the loop.

None of that is wrong. The trouble is that the names hide it. "address" holds Item2, and Item2 is the value handed to ConvLongToHex and written, not an address. Since thisInfo.Address sits right beside it, the name invites a real mistake. "thisSend" says nothing about what the object is. The caption has a long, vague name. "retWritting" is misspelled. The literals 3, 5, (Ecst)1 and 0 make a reader go and find what they stand for. I rename these to clearDetail, caption, clearValue and retWriting.

For the literals I use names the project already uses elsewhere, not local constants or comments. The ReadWriteProperty checks become comparisons with (int)RWType.RWParaErase and (int)RWType.TrendReport. This matches how the instrument-copy code moves from 0 and 2 to RWType.RW and RWType.WOnly. The start value becomes Ecst.NG, which the catch block already assigns. The failure tests become "greater than Ecst.ComNoError", naming the same result code that the firmware code compares ComErrMk against with !=. A private helper or a local constant would only add one more place to keep in sync.

I still need to check a few things before calling this behaviour-neutral. RWParaErase and TrendReport must really equal 3 and 5. Ecst.NG must be above ComNoError, so that the "nothing written" case still shows the failure message. The existing comment says the value starts at 1, so NG is probably 1, but I confirm that in the enum. ComNoError needs to be 0, or at least every value of 0 or less must still read as success. If not, the comparison changes. The comments about "above zero" and "ReadWriteProperty 3 or 5" should then match the named members.

Other parts stay as they are: the Devf local, noTarget, the Right/ConvLongToHex padding, the awaited ReadNormalItems with its ContinueWith that closes the dialog, and the order of BlockUpdateItems and IsRequestUpdate before the message. The whole body still runs through Dispatcher.Invoke. The neighbouring files get the same kind of cleanup, with casing fixes, unused locals removed and misleading names changed, so this file follows that pattern and adds no new logic.

A test should fix the observable behaviour, not the names. With no ClearItemsInfo entries of the erase or trend-report kind, no write happens and the error message shows. If one eligible write returns ComNoError, the success message shows. If a write returns a failure, the writes after it are skipped and the error message still follows the re-read. If a write throws, the result is treated as NG. Items of other ReadWriteProperty kinds are skipped silently. Item2 goes to OneItemWrite as four hex characters, so 0xFF is written as "00FF".